Several GET requests in a row to the same host through HttpUtils.Get can stall when the server keeps connections open, as ordinary HTTP/1.1 web servers do. Under Mono, the response stream is never closed, so its connection stays held and later requests to that host wait. Repeated GETs to one host must all complete and return their bodies.

Today HttpUtils.Get calls webClient.OpenRead(uri), reads the stream to the end with a StreamReader, and never disposes the stream. On Mono an unclosed response stream keeps its connection checked out. With a keep-alive server and the per-host connection limit, the next request to that host then queues behind connections that are never released, so the third call can hang. The WebException path in the POST helper has the same leak: it reads e.Response's stream and never disposes the response. The fix is to wrap the OpenRead stream in a using block and dispose e.Response after reading its body. I am choosing this over raising the connection limit or turning off keep-alive, because those only hide the leak. The null check on the stream stays where it is.

The test should run a keep-alive HttpListener on 127.0.0.1 at a random port. It echoes each request's path with ContentLength64 set and closes each response. It issues three sequential Gets for /1, /2 and /3 and checks that they return those paths in order. The calls run inside a Task with a 20-second wait, so a regression fails the test rather than hanging it. The listener is stopped in a finally block, and the existing test's finally should stop its listener too.